The UpdateTable test for the eleven tblTemp* tables expects a tblTempFeatureServer row "acad|lic1" next to "ACAD|lic1". That extra lower-case row only appears when feature and server names are matched case-sensitively. SQL Server's usual collation ignores case, so on a real server the two rows would be one. The test should check what the procedure means under SQL Server semantics, ignoring letter case and the duplicates that case alone creates, so that it stops pinning a quirk of the test database.

Right now the test builds a dictionary of expected contents, one per tblTemp* table. For each table it reads every row through FlexReportTestDb.Rows, sorts the rows ordinally, joins them with ";" and compares the result exactly with the expected string. For tblTempFeatureServer the expected value is "ACAD|lic1;INVENTOR|LIC2;acad|lic1". The third entry exists only because the engine under the test compares names with case. The seed data mixes cases on purpose ('LIC2' next to lic2, ACAD against acad). So the test currently asserts a duplicate that SQL Server, with its case-insensitive default collation, would not produce. The test database is probably case-sensitive, and that is where the difference comes from.

I don't want to change UpdateTable or the fixture to fit the test engine. The test should describe the SQL Server outcome. So I'll make the comparison case-blind. I uppercase each row with ToUpperInvariant, drop rows that become equal with Distinct, then sort ordinally as before. I uppercase the expected key and value the same way. tblTempFeatureServer can then list just "ACAD|lic1;INVENTOR|LIC2", and the other ten expectations can stay as written, because uppercasing both sides leaves them matching.

The trade-off is that Distinct also hides a genuine duplicate row in any of the eleven tables. I accept that because the aim is the set of rows under the collation, not their multiplicity. Sorting after uppercasing can reorder rows, and only the actual side is sorted, so each expected string must list its rows in that order. The S4 comment should say that names are compared as SQL Server's usual collation does, without case.